In two of the text stunts in this file, the final flag sent with each frame does not mark the animation's last frame. Consumers such as the editor rely on that flag to know when the animation ends. Exactly the last frame sent should carry it, and no earlier frame.

Both render loops draw the text and then set ProFinalFlag to true only if TextSignPosition is already at 1000 or more. They then call SendImage with that flag. The position probably advances by 20 + n after each frame, and the loop probably stops before it sends a frame at 1000 or beyond. If so, the flag is never true for the frame that is actually last, and the subscriber never learns the animation is over. The flag is also only ever set, never cleared, so once set it would stay on for every later frame.

I want to decide about finality before sending the frame. I do that by asking whether the next step, TextSignPosition + 20 + n, would reach 1000. I assign the result directly, so each frame gets a fresh true or false rather than a sticky true. This needs to go into both the horizontal and the vertical variant. A test should render each stunt with a subscribed handler and check that only the final captured frame has the flag set.